In the capital data screen of the CIC tax module, switching between asset types keeps each type's unsaved edits on screen, but Save only writes the type currently shown. Edits made under other types are silently dropped or left pending. The unsaved-changes check and Cancel have the same blind spot: they ignore changes made under other types. A user who edits several asset types and then saves should get all of those edits stored together. The change check should report any pending edit, and Cancel should undo edits across every type visited since the last load or save.

InitCapitalData caches the two datasets per asset type in m_dictData1 and m_dictData2, keyed by m_Type. When a type is shown again, m_dsData1 and m_dsData2 point back to the cached instances, so unsaved edits survive switching. The save routine, DataChange and mnuOperationCancel_Click, however, all work only on m_dsData1 and m_dsData2. Any type the user left behind keeps its modified rows in the dictionaries. Those rows are never written, never counted as a change and never rejected. A user who edits type A, switches to B and saves loses A's edits without any warning. The comment in InitCapitalData even documents this narrow scope.

The fix is to loop over the cached types in all three places instead of using the current pointers. Inside the single transaction, I run UpdateDataSet on m_dictData1[type] and m_dictData2[type] for each key. Any failure rolls back and shows Constant.SaveError, as it does today, so either every type is saved or none is. AcceptChanges still runs only after Commit, now over every cached dataset, so a rollback leaves all rows marked dirty and DataChange keeps reporting them. DataChange returns true as soon as any cached table has a non-null, non-empty GetChanges. Cancel calls RejectChanges on every cached pair.

I could instead save the outgoing type's data whenever the user switches type. That would commit edits the user never asked to save, and it would break the single-transaction behaviour, so iterating over the dictionaries is the better fit. I iterate m_dictData1.Keys and index m_dictData2 with the same key. That relies on both dictionaries always being filled together. The ContainsKey check on both in InitCapitalData suggests they are, but I should confirm the insert path fills them as a pair. The current m_dsData1 and m_dsData2 are the cached instances for m_Type, so they are covered by the loop without special handling. RefreshRowState still runs before the checks. I need to look at whether it only syncs the currently bound grid, which would be fine because other types' rows are already committed into their tables. I also need to check whether anything clears the dictionaries on reload, so that discarded types don't linger. The comment in InitCapitalData should be updated to say that save, change detection and cancel cover every type shown so far.

A test should edit rows under two asset types and save, then check that both reach the database and that DataChange returns false afterwards. It should make the second type's update fail and confirm that nothing is committed and both types still report changes. Cancel after edits under two types should restore both. Editing only a previously visited type, while currently viewing an unchanged one, should still make DataChange return true.